The DirisDevice services do not build cleanly. Wherever they name the Modbus protocol class by its short name `ProtocolModBus`, the compiler takes it to mean the `Rennetix.ProtocolModBus` namespace and not the class inside it. This breaks every read, write, unlock, save and availability check that casts the generic protocol to the Modbus one. The type references need to point at the Modbus protocol class without ambiguity, so the device library compiles again. Runtime behaviour must not change: the same registers are read and written in the same way.

Every service in this namespace takes a generic `protocol` (or `Protocol`) object and casts it with `as` or a direct cast to `ProtocolModBus`, then calls methods such as `ReadOperation`. Examples are the option module read, the unlock and save register writes, the software version and Jbus version reads, and the check that uses `JBUS_VERSION_ADDRESS`. The code lives in `Rennetix.DirisDevice`. When the compiler resolves a simple name, it searches the enclosing namespaces, including `Rennetix`, before it applies the file's `using` directives. `Rennetix` contains a namespace called `ProtocolModBus`, so the bare identifier probably binds to that namespace, and the cast and the declaration fail as "namespace used like a type".

I could add a file-level alias, fully qualify with `global::Rennetix.ProtocolModBus.ProtocolModBus`, or rename the class. Renaming the class touches the protocol assembly and all its users. An alias has to be repeated in every file and hides the real type behind a second name. Writing `ProtocolModBus.ProtocolModBus` is short and works for a clear reason: the first part resolves to the namespace through the enclosing `Rennetix`, and the second part is the class. It also matches what the rest of the codebase can read at a glance. The qualification applies to local declarations, casts, and method signatures such as the `WritePasswordTable` override, whose parameter type must match the base declaration. That base declaration probably needs the same treatment and still needs a look. In one file I also drop `using` directives that are no longer needed.

This is purely a change of names. The `as` casts still yield null for a non-Modbus protocol, and the code still dereferences that result immediately as before. I am not addressing that here. Register addresses, lengths and the unlock and save sequence stay exactly as they are. Every file in the namespace that mentions the bare type has to be updated together, or the build stays broken. More files than the ones I am editing right now are affected.

The main check is that the device project compiles. Beyond that, a test against a mocked Modbus protocol should confirm that the software version and Jbus version reads, and the unlock and save writes, issue the same `ReadOperation` and write calls and return the same decoded values as before.